The master data import picks up its files only by fixed file name patterns, one per kind: variants, pin status, clip list, coordinates and modules. What the reader then parses depends on the file name, not on what the file actually holds. A file is only taken if its name follows the expected suffix, and the name alone decides how it is read. I want each kind of master data file recognised by the header it carries, so that the import takes, imports and archives exactly the files of each kind. This needs to be covered by a test that runs the real import action.

Each import block in the action follows the same steps. It fetches the master data from the static processor if it is still null. It then asks MasterDataReader.GetFiles for the files in the configured MasterdataFolder, and hands those files to the matching reader. Right now the second argument is a literal glob: "*_variants.csv", "*_pin_status.xml", "*_cliplist.csv", "*_coordinates.csv" and "*_modules.csv". Selection is therefore purely by name. The name and the content are two separate facts that can disagree, and the import trusts only the name.

I want every block to say which kind of file it wants by that kind's header, not by a name pattern. The headers live in the shared Constants type in the base data types, so the format is defined in one place. The test can build a valid file from that same definition, and the action cannot drift from it. I can keep the call shape and pass MasterDataVariantsHeader, MasterDataPinStatusHeader, MasterDataClipListHeader, MasterDataCoordinatesHeader and MasterDataModulesHeader. That keeps this file's edit mechanical. The real work moves into GetFiles, which has to look at a file's first line rather than match its name. I still need to check that reader code and make sure the unqualified Constants resolves to the base data types one here.

I considered keeping the glob and adding a header check on top. That would keep the name as a second gate. Files of the right kind but with a different name would still be missed, and there would be two rules to keep in step instead of one. I'd rather have the header be the single criterion.

There are edge cases. The test file starts its first line with "#" followed by the header, so the comparison must allow for that prefix. It probably also has to cope with a byte order mark and trailing whitespace. Pin status is XML, so a first-line match for it may need different handling, and I need to look at how its header is written. Files that share a folder but belong to another kind must not be picked up. Unreadable or empty files should simply not match rather than break the import.

The test runs ActionImportMasterData once against the service's processor, the way the eventing runs it, with ImportVariants on and NumberBackupFiles set to 1. It writes line1_variants.csv with the variants header and one data row. It then checks that the file is gone from the folder and that exactly one file sits in the archived subfolder, with a name starting with "line1_variants.csv_". That pins down that header selection feeds into the existing archiving. Between runs, the runtime is stopped and the static processor instance released.